In MatchManager, several local variables have meaningless numbered or generic names: playerList2, dict2 and userModel2 in the player-list parsing and in the cleanup of players with no seat, and a bare flag in the sound check for four cards of the same rank. The names make the code harder to read and review, and they suggest other variables that do not exist. The wanted outcome is clear, descriptive names in these spots, with behaviour exactly as it is today.

When the response carries a "t" list, MatchManager rebuilds ListPlayer. It clears the list, builds a UserModel from each entry with PasterDataInGame, and marks the owner as Ready and Owner. For BACAY it zeroes MoneyBet when no game is being played. Elsewhere, a copy of ListPlayer is walked and any player whose Seat is -1 goes to RemovePlayerOut. Both places use names ending in "2", which suggests a first variable of the same kind, and I probably should check that no sibling branch defines playerList, dict or userModel in a scope that would clash. In C#, a local in a nested block cannot reuse a name from an enclosing scope, so the compiler will catch any clash. The names are only for readability.

In the sound logic, the parsed card values are sorted. The code then checks that each neighbouring pair differs by exactly 13, and if so plays "tuquy". That pattern means four cards of one rank, so I will name the boolean isFourOfAKind rather than flag. I am deliberately not touching the logic itself, such as the comparison or the loop bounds. This is a pure rename, and changing behaviour along with it would mix concerns.

Nothing outside these methods refers to these locals, so no other code needs to change. The only check needed is that the project still compiles. For tests, player parsing should still mark the owner and zero MoneyBet for BACAY when not playing. Seatless players should still be removed, and four same-rank cards should still trigger the sound.